After a restart, Recover restores the host name and cards but not the chat-format setting that Register works out. This matters when the host's chat uses the two-space "Starting New Game" marker. Recovered games should then follow calls exactly as registered ones do.

Recover parses the saved text in RTB_Temp: the host name up to the newline, then the card flags. It never assigns Kenns, so after a restart Kenns keeps whatever it held before, not what Register would set. Register sets Kenns to " " when ":  *** Starting New Game ***", with two spaces after the colon, appears anywhere in the chat text, and to "" otherwise. Kenns probably feeds the matching of called numbers, so a wrong value would break marking. Saving Kenns into the temp file would change its format. Re-reading the chat with DapiGetText, and applying the same InStr test Register uses, keeps the stored format as it is and keeps the two paths consistent.

One edge case: if the chat no longer holds the marker at recovery, Kenns becomes "". The test should run the restart case with both the single-space and two-space new-game lines. It should register through Button_Register rather than a helper, and check that the cards come back the same after Reset and Restart.